The privileges list form builds its grid columns and its Save/Close buttons with private helpers that repeat, almost line for line, what the status list form and the users list form already do. Its save also runs its own registration and blank-name checks before saving. Three copies of the same layout code drift apart easily: button widths and colours already differ between forms. I want the list forms to build columns and buttons from one shared source, so they look and behave the same. Saving privileges should simply commit the grid edits and close.

Today BtnSave_Click in the privileges form calls MyFunctions.CheckRegistration(true), then Validate and BdgPrivilege.EndEdit. It then refuses to save if any local privilege has a blank NameEn, showing Resources.msg_Required. Only after that does it call _ctx.SaveChanges. InitializeComponent relies on two private helpers. Column creates a visible GridColumn and adds it to gridView1. Button makes a right-docked SimpleButton 110 wide with a fore colour and an image. The status form has nearly the same pair, and the users form has a third variant that docks Fill and wires the click itself.

The cleanest fix is to keep one copy, in the status form, as internal static methods. Column takes the GridView as a parameter instead of reaching for a field. Button takes an optional colour, and when no colour is given it leaves UseForeColor off, so the users form keeps the default text colour. I could move the helpers to a new utility class instead. But the status form already owns the fullest version, including the RepositoryItem parameter, so exposing it there is the smallest step. The privileges form then calls FrmStatus.Column(gridView1, …) and FrmStatus.Button(…) with the same fields, widths and colours as before. The comment about creating columns before binding stays where it is.

The save path gets trimmed at the same time. The code's own comment says FrmMain checks registration before opening the list, so the check in the save handler repeats that. I still need to look at FrmMain to confirm it actually does. I am also taking out the blank-name check, as the status form is losing its HasEmptyName check too. With the form no longer guarding against blank names, I need to confirm that a blank name is still refused somewhere before it reaches the database.

Because the users form now passes no colour, the Button helper has to handle a null colour correctly. The users form also now attaches its click handlers itself after creating each button. A test should check that the privileges grid still has exactly the three columns, with their widths, and that no auto-generated columns appear. It should also check that Save and Close keep their colours and DialogResult values, and that Save with valid rows persists the changes and closes with OK.